On platforms where StreamingAssets is a URL rather than a folder, the separate-files localization has no test, and a missing locale file there is answered with a 404 that still has a body. The localization should behave as it does with a plain folder: French is loaded first, English resolves when chosen, and an unknown locale such as DE falls back to French, never to an error page's text. Separately, EventManager.Instance reads null even once the manager is awake, which leaves code that uses that property working against nothing.

The current localization test sets Application.streamingAssetsPath to the repository's StreamingAssets folder, runs the engine briefly, and then switches locales and reads keys straight away. That only covers reading from disk. Where the path is a URL, the files come over a web request, and a missing one does not show up as an absent file. It comes back as a 404 whose body is real bytes. If the manager only looks at whether bytes arrived, it would probably take "Not found" as the DE file and break the French fallback. I want the test to pin that down, not just the disk case.

So I keep one set of assertions and run it twice, once with the folder and once with a loopback URL. The alternative is a second, near-copy test, and it would drift from the first. For the server I use an HttpListener that maps the request path onto the StreamingAssets folder and writes a "Not found" body with status 404 when the file is missing. It needs a free port. The Game helper already probes one with a TcpListener inside its constructor, so I pull that out into a static FreePort that both can use. Over HTTP, switching locale probably means a new request that needs frames to finish, so I run the engine for a tenth of a second after each SetCurrentLocale. The FR default, EN, DE falling back to French, and the exception for NO.SUCH.KEY must all hold in both passes. Engine.Reset runs at the start of each pass and once more at the end.

The settings test gets an assertion as well. EventManager.Instance has to be the same object as the lowercase instance field, which needs Awake to assign the property too. The doc comment that says it stays null needs updating. I also call ValidateScreen on the Index screen before opening the settings. It probably depends on events, because firing an event that no listener ever registered for throws KeyNotFoundException today. Making that case a quiet return seems right, since a name nobody listens to should reach no one rather than crash.

A few other things ride along. LocalizationField.OnAfterDeserialize uses Add, which throws when the same instance is deserialized twice. Assigning by key instead lets the second pass take the new values. In DataManager, a failed version check currently posts the "up to date" notification. It should post the update-failure text, and the later up-to-date message should be skipped when no version was ever fetched. The web requests there should be disposed.